EfNodeContext has small pieces of needless ceremony. A deserialized JSON property goes into a temporary local before it is returned, and the bool and long property values are read through an "is" check followed by a cast. I want this tidied so the code reads plainly, with behaviour unchanged.

The JSON property accessor reads the raw text of the JsonDocument and deserializes it with jsonSerializerOptions. It throws InvalidOperationException if the result is null, then stores the value in a local named result only to return it on the next line. I can return the null-coalescing expression directly. Both exception messages and both checks stay the same. When node properties are mapped to rows, BoolValue and LongValue use "kvp.Value is bool ? (bool)kvp.Value : null", which tests the type and then casts. Using "as bool?" and "as long?" gives the same outcome: the boxed value when the type matches, and null otherwise, including when the value is null.

One edge case needs care. A boxed int does not match long under either form, so int values still map to null. That is unchanged, not new. StateValue's 16-character truncation stays as it is. Existing tests for these mappings should pass as they are. A test could pin that an int-valued property still yields a null LongValue.